The water product's parent form UI model inside the GIS host cannot answer whether the active scenario has results. The plug-in's windows and commands need that answer, probably to enable result-dependent features such as reports. Without it they cannot tell whether results exist. The model should report whether the active scenario has results from the data set's main numerical engine.

Right now this parent form UI model exposes its parent form model, the docking proxies of the water panels (for example SystemHeadCurveProxy and CombinationPumpCurveProxy), and the water windows that the component commands open. Nothing on it says whether the active scenario has been computed. Callers in the plug-in that only hold this model have no way to ask. I am adding a parameterless HasResults method instead of a property. The answer changes whenever the active scenario changes or a computation runs, so it has to be read fresh each time and never cached.

The method takes CurrentGraphicalProject.DomainDataSet. From its ScenarioManager it gets the element for ActiveScenarioID and casts it to IScenario. It then asks that scenario's ResultManager for the main numerical engine type name, taken from DomainDataSetType().GetMainNumericalEngineTypeName(), and returns its HasResults. This needs a using for Syrofen.Domain. I also update the header comment to list the new member.

Some edge cases still need a look. If no project is open, or the result manager for that engine name is missing, this will probably throw, so the callers' timing should be checked. A test should show the value is false before computing, true after, and that it follows the active scenario when the scenario is switched.